When the top scores for several circuits are requested in a row, the leaderboard results are not handled correctly. Each result is processed several times over, and results that arrive later are dropped. Each request for a circuit's top 10 all-time public scores should be handled exactly once, whatever order the results come back in. The listener should be detached once nothing is pending.

Today LoadTopScore adds OnTopLoaded to UM_GameServiceManager.ActionScoresListLoaded on every call, and OnTopLoaded removes one copy whenever it runs. With N requests in flight, the event holds N copies of the handler. The first result to arrive invokes all N of them. That result is processed N times, and every copy is removed during that single event. The later results then arrive with no handler attached and are lost. The comment says there is one subscription per request, but it ignores that every copy fires on every result.

I will keep a single subscription and track how many requests are outstanding in a pendingTopScores counter. The handler is attached only when the counter goes from zero to one. OnTopLoaded decrements it for every result, success or failure, and detaches when it reaches zero. I am not adding per-request closures. I would have to match each result to its request, and the counter is simpler. Callbacks that fire immediately still work, because the counter returns to zero and the next request re-attaches.

Two risks remain. If a request never reports back, the handler stays attached. If something else raises ActionScoresListLoaded, the count probably drifts. A test should fire several requests, deliver a mix of results in any order, and check each one is processed once and the handler is detached after the last.